Every place that opens a schedule or report store, or builds a table name, repeats the same inline check on the back-end database type. It picks the file-based or the single-SQL connection, and a table prefix, for each store. This copy-paste logic is hard to read and easy to get wrong. Each call site should state only which store it wants, with behaviour unchanged.

Right now the insert into tblScheduleMain opens its connection through a nested If. When ADConnectionManager.BackEndDatabase is 0 it calls NTFSAuditorCommon.mGlob.OpenConnection with GObj_DataHandler.DbName("Schedule"). Otherwise it calls DatabaseHelper.OpenDBConnectionEx with SingleSQLDbName("Schedule"). The command text then repeats the same test to choose between an empty prefix and GetTableResName("Schedule"). The ArchiveExportForm code has the identical pattern for "TempScheduleInfo", so I will route all of these through two shared helpers. OpenBackEndStore takes the connection and a store name. BackEndTablePrefix returns the prefix for a store. Each call site then only names its store. I am not moving the logic into each caller's own local function, because the point is one place to change.

The helpers must reproduce the existing branches exactly. For backend 0 the prefix is empty, and for any other value it is the resource name, not only for one specific value. Both must be read each time they are called, not cached, in case the backend setting changes at runtime. One HasData call still builds its database-name argument inline, and I am leaving that for now. Tests should cover both backend modes for the returned prefix and for which open routine gets called, for "Schedule" and "TempScheduleInfo".